The optical-link connection gets its port number from whatever trailing digits the serial port's name has. If the name is not a plain "COMn" name, the wrong number or 0 can reach the optical library, and the connection fails or opens the wrong port. The number should come from the port's proper COM name, as it does elsewhere for this library.

Right now the connect routine runs a regex for trailing digits over serialPort1.PortName and parses the match, or passes 0 when nothing matches. That only works when PortName ends in the port number. Any other form of the name breaks it: a name ending in a closing parenthesis gives no match and so 0, and digits that belong to something else give the wrong number. optoSerial already has GetComPortName, which probably turns the name into the "COMn" form the library expects. I'd rather rely on that than add more regex cases, because the library and this code then agree on what the name means. I can also drop the System.Text.RegularExpressions import, as nothing else here probably needs it, though I should check.

With the normalized name I take everything after the first three characters and convert it with WelmeVan.Union.ToInt. A name of three characters or fewer gives 0. This assumes GetComPortName always returns a name with a "COM" prefix, and I still need to check what ToInt does with text that is not a number. Tests should cover "COM3" giving 3, a two-digit port such as "COM12", a bare or empty name giving 0, and a decorated or unusual PortName still giving the correct number.